The test helper that places a library guard always spawns him awake, so tests cannot start a guard asleep. We want a way to spawn a sleeping guard so a test can check that a loud noise wakes him and a silent one does not.

Today `Guard` in the test helpers clones the library's guard prefab at a position and facing, optionally swaps in a sight cone set, then activates it. Nothing about the `AIEntity` start mode is touched, so the guard comes up however the prefab has him, probably awake. A sleep-and-wake test needs the guard asleep from the moment he activates. Flipping him asleep after spawn would race his first think frames.

The helper already disables the prefab before instantiating and writes private fields with `Set` before `SetActive(true)`. So I'll add an optional `startMode` parameter that defaults to `AIModes.Awake` and set the entity's `startMode` field the same way before activation. Existing callers keep the same signature, though now they get `Awake` written explicitly rather than whatever the prefab holds. I still need to confirm the field name matches `AIEntity`. The guard's sleep config also has to allow sound as a sense, or a noise could never wake him. A test should spawn him asleep, check that he stays asleep after a silent noise, and check that he wakes after a major one.